Creating a StringList or VariableDataTypeList property value currently requires passing the list of allowed items, even when the caller has none to give. Callers should be able to build these values from just the string value, so call sites that have no item list stay simple.

Both the StringList and VariableDataTypeList constructors take a value and an IEnumerable<string> of enum items, pass the value to the base constructor, and assign the items to ListItems. Because the items parameter is required, any caller that only has the string must invent a list or pass null explicitly. I'll make enumItems default to null in both constructors rather than add separate one-argument overloads. That keeps a single constructor per type and existing two-argument calls compile unchanged.

The edge case is that ListItems can now be null more often. I still need to check that code reading ListItems, such as validation, serialization or UI list binding, handles null and does not assume a non-empty sequence. Other files probably start calling these constructors with only a value, so those call sites should be checked too. A test should construct each type with only a value. It should confirm that the value reaches the base and that ListItems is null. It should also confirm that passing items still sets them.